The download data source code raises its status, network-failure, login-failure, mailbox-found and similar notifications through backing fields with short, meaningless names. A reader cannot tell which field carries which notification without tracing every call site, which makes the error-code handling in the scan and resume paths hard to review and easy to get wrong. All of these fields should have descriptive names that say what each notification means, and the comments that refer to them should match. The notifications, their messages and when they fire must stay exactly as they are now.

Right now the scan path raises its events through fields with names like az, ay, ax and bd. From the call sites, az receives plain status text such as "Downloading Started..." or the reader's error message. ay receives a user name plus either the error code as a string or "Network Failure". ax receives only the user name when the last error code is 4. bd receives a mailbox name once the writer for that mailbox has been set up. In the related files, av carries the write-output-file event, bc the low-disk notice with the user name, bk, bl and bm back the mail-read, progress and empty-folder event accessors, and bo backs the entry-found event. None of this can be read from the names, and even the comments have to say "reported through ax" or "reported through ay", which explains nothing.

The problem is purely readability. The logic around error codes 1, 2, 3, 4 and 5 is already fiddly: codes 1 and 3 pause and retry, 4 reports a failed login, 2 marks the user as finished, and an explicit stop only ends the wait for non-OAuth logins. Opaque field names on top of that make every review slower. So I'm giving each field a name that states its meaning. az becomes the status channel, ay the network-failure channel, ax the login-failed channel and bd the mailbox-found channel. In the other files the write-file-type, drive-full, mail-read, progress, empty-folder and entry-found fields get matching names.

I could leave the fields alone and add a comment beside each declaration, or wrap every raise in a small helper method. Comments drift, and they don't help at a call site deep inside the retry loop. Helpers would also quietly fold in null-check decisions, and that would change behavior in places where a field is currently invoked directly. A straight rename is mechanical, the compiler checks it, and it leaves every condition, message string and call order exactly as it is. That is the property I care about for this step.

I have to be careful that the rename doesn't turn into a behavior edit. Some calls sit behind a null check and some don't. ax is invoked directly for code 4, and so is ay in the network-failure handler inside its try block. I'll rename these exactly as they stand, without adding or removing guards, so this step stays behavior-neutral. The existing comment about code 4 gets the new name and otherwise keeps its meaning. The status strings, "Downloading Started...", "Network Failure" and "Network not available", stay byte-for-byte the same, because consumers may match on them.

The fields are shared across several files in the same namespace, probably one partial class or closely related types. So the declarations, the custom add/remove accessors that use Interlocked.CompareExchange on the backing field, and every invocation in the reader, writer and credential-scan files all have to move together. The compiler will flag any reference I miss. The public event names that subscribers attach to should not change. I still need to check whether anything reaches these fields by name through reflection or serialization, because the compiler won't catch that.

A test should show that nothing observable changed. With a handler attached, a scan that starts should still deliver "Downloading Started..." through the status event. Error codes 1 and 3 should still deliver the reader's message and raise the network-failure event with the user name. Code 4 should still report the user name through the login-failure event. Code 2 should still release the user's writer and report progress. Subscribing and unsubscribing through the event accessors should keep combining and removing handlers as before, and the mailbox-found event should still fire only after that mailbox's writer has been set up.